In several puzzle scenes the camera misbehaves in three ways. A double-tap while looking nearly straight down hides layers and closes triggers, but the view stays in "freedom", so the scene is left half-locked. When the camera settles, the snap boundary sits at 215 degrees instead of 225, so a yaw between 215 and 225 turns toward 270 even though Status counts it as "front". Reaching the goal writes level progress next to the data folder, not inside it. All three should be fixed consistently across the scenes.

Today the double-tap branch stores the angle, calls CloseAllTrigger(AllTrigerFather), then calls Status(). Status only sets sceneNum when the pitch is 75 or less, or above 180. Any other pitch leaves sceneNum at "freedom" with the triggers already closed. My fix is to check right after Status: if sceneNum is still "freedom", I set the camera's cullingMask to every layer and call OpenAllTrigger. I could try to skip the close when the pitch is out of range, but that would mean repeating Status's pitch test in a second place. Checking the result of Status keeps that test in one spot. The same block goes into ZScene14, 10, 11, 15 and 16, and probably the other scenes too. The other files set the mask to -1 in most scenes and ~0 in ZScene16; both mean all layers.

The settle code splits the 180–270 band at 215. Status splits it at 225, so the 180/225 and 225/270 bands should use 225 to match. Save files are currently built as persistentDataPath + "Level.txt", with no separator. I add "/" so FileInfo and StreamReader both open the file inside the folder. Existing saves at the old path will probably not be picked up, and the file must still exist before StreamReader opens it. The comments that describe the old behaviour need rewording. Tests should pin down three things: a double-tap at a pitch near 80 leaves all layers visible and triggers open; a yaw of 220 eases toward 180; and the goal writes inside the data folder.